Saving or exporting an edited photo leaves the app's current graphics context pointing at the off-screen bitmap used for the export. Later drawing can go to the wrong place. After an export, the current context should be exactly what it was before the export began.

The export routine builds an NSBitmapImageRep, wraps it in a context from NSGraphicsContext.FromBitmap, and calls SaveGraphicsState on it. It then makes that context current so that image.DrawInRect fills the bitmap, and finishes with RestoreGraphicsState. The instance-level save and restore only cover the bitmap context's own drawing state. They do not put back the current-context pointer. So once the method returns, NSGraphicsContext.CurrentContext still refers to the bitmap context, and any drawing that assumes the previous context probably ends up in a bitmap nobody reads.

The smallest fix is to read NSGraphicsContext.CurrentContext before creating the bitmap context and assign it back right after RestoreGraphicsState. I could switch to the class-level save and restore, which probably also covers the current context. Keeping the existing instance calls and restoring the pointer explicitly is more obvious to a reader, though. The previous context may be null, for example when nothing is current on that thread. Assigning null back is then the correct restore.

A test should read the current context, run an export, and assert that the same context, or null, is current afterwards.